The copy file workflow activity mishandles relative paths when run from a saved script. A relative destination folder is checked and created against whatever the process's current directory happens to be, not the script's folder, so the folder can end up in the wrong place. A wildcard source with no folder part, such as "*.csv", fails outright. Both relative destinations and bare wildcard patterns should resolve against the script's folder.

Right now the activity substitutes variables into the destination folder, checks Directory.Exists and creates the folder if needed, and only after that calls Directory.SetCurrentDirectory with ToadFile.CurrentScriptPath. So the existence check and the creation for a relative destFolder run against the old current directory, while the wildcard lookup, GetFullPath and File.Copy later run against the script's folder. I'll move the current-directory change up so it happens right after destFolder is resolved, before the existence check. Then every relative path in the activity resolves against one base. I keep the process-wide SetCurrentDirectory approach instead of combining each path with the script folder by hand, because the later code already depends on the current directory and this is the smallest consistent fix. When CurrentScriptPath is empty, nothing changes.

The second problem is in the wildcard branch. Path.GetDirectoryName("*.csv") returns an empty string, and new DirectoryInfo("") throws. When the directory part is empty I'll fall back to ".", which means the current directory and so the script folder. A null result, which comes from a root path, probably should also fall back, and IsNullOrEmpty covers that. Tests should check two cases with a script path set. A relative destination folder should be created under the script's folder. A bare pattern like "*.csv" should find files in the script's folder without throwing.